The main window still uses the old profile type for the preferred start profile, and the old way of building application entries for the capture-source picker. Both need to match the reorganised profile and audio-source types, so the window builds and the picker behaves as it does today.

`ResolvePreferredStartProfile` currently returns an `AudioProfile?` and starts from `_appSettings.LastSelectedStartProfileId`. The profile model is being renamed to `RecordingProfile`, probably because it describes a recording setup. So this method's return type has to follow the rename. The lookup logic itself stays as it is. Other uses of `AudioProfile` in this partial class and its siblings probably need the same rename, and I still need to check them.

In the source picker, the system entry is built from a null source and two localized strings. Each application entry is built from `_applicationSources` through a one-argument `RecordingSourceOption` constructor. That constructor now probably expects an extra string. `ApplicationAudioSource` exposes `Details` from the window title, so that would be the obvious value to pass. I pass `string.Empty` instead, so this rework does not change what the entries show.

Selection still matches on `ReferenceEquals(option.Source, _selectedApplicationSource)`. Because each option wraps the same source instance, the currently chosen application should stay selected. A test should pin down both points: the chosen application stays selected, and the stored preferred profile id still resolves.